Grenade-throwing enemies hold their weapon in the wrong hand. When one turns to face right, the weapon attaches to the left-hand dummy, and when it faces left, the weapon attaches to the right-hand one. The held weapon should follow the side the enemy faces.

In EnemyExtraDoing, the two branches that reparent DynamicObject have their direction checks swapped. The right-hand attach runs when !IsRightDirection, and the left-hand attach runs when IsRightDirection. So every turn puts the grenade on the opposite hand. The fix is to flip both conditions so MySelfDummyRObject is used when facing right and MySelfDummyLObject when facing left. I won't mirror the dummy transforms instead, because the dummy names already say which hand they are, and only the conditions are wrong.

In the level extras test, right after the grenade is found, I'll take every active EnemyExtraDoing whose WeaponsKind is GRENADE. For each one I'll step through sides 1, 0, 1, calling SetDirection and then AddDummyObject each time. After each step the test checks that the right dummy's childCount equals side and the left dummy's childCount equals 1 - side. Going back to 1 at the end also checks that the weapon really leaves the left hand, not just that it arrives in the right one.